The remote-settings test for story battles gets its values by reflecting into the game's RemoteSettings type through a setup hook on Game.Play. The harness has no way to take remote configuration the way the real service delivers it, as one flat JSON object of key to number or string. The wanted outcome is that a test can supply remote values alongside a save and have the game pick them up at startup. Tests should then exercise the same path a player's config would take.

Today Job20 builds a Dictionary of remote keys and defines a Remote callback. The callback resolves "UnityEngine.RemoteSettings" through the type lookup passed to setup and invokes SetValues on it. To test a second version it changes remoteSettingsVersion to 2 in that dictionary and plays again. This ties the test to reflection and to a setup parameter, and the values arrive already typed as ints. The service itself sends JSON. I want the program to read a file next to the save, named after the save path with "-remote.json", the same way it already handles "-cloud.json". It should pass the contents to RemoteSettings.SetValues before Scenes.Register runs. A JSON number will probably come through as a double rather than an int, so the game's readers of remoteSettingsVersion and battleCount may need a look to make sure they cope with that.

In the test, I turn Remote into a helper that takes a version. It makes a fresh save, writes the JSON there and returns the save path, so each play gets its own file and no dictionary is shared between runs. The test should still check that version 1 gives Reward "500", Title "Stone Circle" and Allies "2", and that version 2 gives Reward "50". The after-story part of the test stays as it is. When no file exists, nothing is set, so the other tests are unaffected.